The default-settings migration breaks when the read-only (updater) settings supply no client settings. It should seed client settings into the global scope only when the global scope has none and the read-only settings actually provide a value. Otherwise it should skip seeding quietly.

Right now the migration takes an updater from _globalAppSettings. When GetSnapshotForGlobalScope().GetClientSettings() is null, it unconditionally reads updater.GetClientSettings() into a local and goes on to enable every profile before writing the result. That inner call can probably return null, and then the following code works on a null value. Most likely it dereferences it, or at best writes a meaningless null back.

I'll fold the second check into the existing condition with a pattern match, updater.GetClientSettings() is { } clientSettings. That way the block only runs with a non-null value. A separate null check and early return inside the block would work too, but the pattern binds the variable and keeps one branch. The comment also needs to state the new requirement. The later rule that a null profile list stays null is unchanged.

Tests should cover three cases. When both sources are null, nothing is written and nothing throws. When the global value exists, it is untouched. When only the read-only value exists, it is seeded with all profiles enabled.